When saving the detection trigger settings for one tab, the mode is staged for that tab whenever the other tab has a mode selected, even if this tab has none. In that case an empty mode can be written. The mode should be written only when the tab being saved has its own mode selected.

The guard before the mode checkbox block is true if either ModeSelectedItem1 or ModeSelectedItem2 has a value. It ignores tabIndex. So when tab 0 has no selection but tab 1 does, the code still fetches the mode parameter for tab 0 via cgiArry[4] and stages a value. The existing comment says this value is an empty string. The cause is that the check uses both tabs while the data being written is for one tab. I'll make the guard match the data by testing ModeSelectedItem1 when tabIndex is 0 and ModeSelectedItem2 otherwise. This means any tabIndex other than 0 maps to the second item. I'll also update the comment.

A sibling view model has the same either-group null check before reading trigger[tabIndex][2], so it needs the same tabIndex-based fix to keep the two consistent. Tests should cover three cases. With only the other tab selected, no mode parameter is touched. With this tab selected, the mode is written. With neither selected, the mode is skipped.